Every history read on the server now writes an error-level trace listing the result status codes, even when nothing went wrong, and that flood of entries hides real errors in the logs. The trace also appears able to fail when an entry in the results list is null. The status codes should be logged only when interface-call tracing is turned on, and building that log line must not fail on null results.

Before the cancellation check, the HistoryRead handler always calls TraceBase<TraceServerModuleInfo>.Error with a Variant wrapping a list of data.Results' status codes. It then builds the same message a second time under IncludeInterfaceCall. The unconditional Error call looks like a leftover diagnostic. It writes an error entry for normal requests and builds the list on every call. Both projections do i.StatusCode without guarding, so a null slot in data.Results would probably throw inside the try before the request is even checked for cancellation. I can't yet say whether Results can really hold nulls at this point. That still needs a look, but filtering is cheap.

So I'm dropping the Error trace and keeping only the guarded InterfaceCall trace. I'll add Where(i => i != null) before the Select. I'm not turning Error into a conditional call, because the InterfaceCall line already carries the same information. A test should check that no error trace is written on a successful history read. It should also check that enabling interface-call tracing with a null entry in Results does not throw.